The ShapeFrm layout routine switches between four shape types. In each branch it reaches the inputs panel through a getter call, GetInputsPanel(), and sets Button20's caption through ReadButton20(). Other controls in the same routine, such as TitlePanel, NotesTextBox and ScaleComboBox, are used directly by name. This mix makes the code harder to read and maintain, and it is part of an ongoing cleanup across forms such as HistogramFrm, ScatterPlotFrm1 and OutputFrm. I want these two controls referenced the same way as the others. Behaviour must stay exactly as it is.

The shape-type Select Case in ShapeFrm sets visibility and labels for each case. Cases 0, 1, 2 and the last case all write InputsPanel's Visible through GetInputsPanel(). Cases 0, 1, 2 and the last case all clear Button20's text through ReadButton20(). Next to these calls, the same blocks set TitlePanel.LabelText, NotesTextBox.Visible and UnitComboBox.Visible straight on the control. The accessor calls are the odd ones out. Each one probably just returns the backing control field, so the indirection adds nothing.

My plan is to write InputsPanel.Visible and Button20.Text directly, the same way the neighbouring controls are used. That matches the other forms being converted, where GetPanel6() becomes Panel6 and get_ClickMenuItem2() becomes ClickMenuItem2. I am only touching these two accessors. GetSymbolsPanel(), ReadPanel() and ReadSpinBox() stay as they are for now, so the scope stays small and easy to review. Before relying on this, I need to check two things. First, that InputsPanel and Button20 exist and are reachable as members from this partial class, presumably declared in the designer part. Second, that neither GetInputsPanel nor ReadButton20 does anything besides return the field, such as lazy creation or side effects. If either one does, switching to direct access would change behaviour.

Order matters in case 2. A comment there notes that the UnitComboBox index switch must come after the Visible = True lines for ValueLabel and StyleComboBox, because indices 1, 2 and 5 hide them again. I am leaving every statement where it is, so that ordering is kept. The assigned values don't change either: InputsPanel is hidden in case 0, shown in cases 1, 2 and the last case, and Button20's text is cleared in all four.

Once the remaining callers elsewhere are checked, the accessor methods may be left unused and could be removed. I will check that before deleting anything. For testing, a form test should open ShapeFrm under each shape type and confirm that InputsPanel's visibility and Button20's empty text match what they were before. In case 2 it should also confirm that the UnitComboBox-driven hiding of ValueLabel and StyleComboBox still works.